Archive searches return the wrong kind of item. An email archive search (SEARCH_EML) should return only emails and a file archive search (SEARCH_FSAR) only files. Today each filters on the other's data type, so users get mismatched or empty results.

In the applicationType switch, SEARCH_EML adds the FILE data type to dataTypes but sets showEmailsOnly. SEARCH_FSAR adds EMAIL and EMAIL_STUB but sets showFilesOnly. The comment says this pairing follows SearchDataType as it is defined. That enum uses default ordinals, so (int)FILE is 0 and (int)EMAIL is 1. In the stored DATA_TYPE field, though, 1 is a file and 2 is an email. The swap was covering for the misnumbered enum, and it only partly worked. I am fixing both sides: SearchDataType gets explicit values that match DATA_TYPE, with EMAIL_STUB sharing 2 with EMAIL, and each case adds its own types.

Because EMAIL and EMAIL_STUB are now both 2, SEARCH_EML adds "2" twice. The filter builder probably tolerates the repeat, but that still needs a look. Other places that cast SearchDataType to int also need checking, since their numbers move.

A test should seed a file, an email and a folder item. The default search should return the file and email, SEARCH_EML only the email, SEARCH_FSAR only the file, and SHOW_FOLDERS should add the folder.